In the drawer's delayed-completion coroutine, the boolean parameter that sets the mesh's active state is named `enabled`. That name is easy to confuse with the component's own enabled state. I want the parameter to say plainly that it controls mesh visibility, so readers don't misread it.

The coroutine `CompleteAction` checks `IsDrawing` on entry and optionally invokes `actionStart`. It then waits `timeBefore` seconds, calls `_current.ObjectMesh.SetActive(enabled)` and invokes `action`. The class is probably a MonoBehaviour, since it yields a `WaitForSeconds`. If so, the parameter `enabled` shadows the inherited `enabled` property inside this method. A reader could easily think the line toggles the component, or uses its state, when it only uses the argument. No behaviour is wrong today. The name is the problem.

I'll rename the parameter to `showMesh` and update its single use in `SetActive`. This says what the flag does, and it avoids the alternative of qualifying the member access with `this.` all over. Positional callers need no change. I still need to search for any caller that passes it as a named argument `enabled:`, because that call would stop compiling. Behaviour should be identical, so any test only needs to pin down that after the wait the mesh's active state equals the flag passed in and that `action` still runs afterward.